Match result entries show the time a match was played in universal time, the way the server stores it, so a player far from UTC sees the wrong hour. They should show it in the player's own time. A team ID view set up for the passive team, but with no passive team present, should quietly show nothing rather than fail. The tests need to cover both cases. The team tests also need a standalone 3D front-end player carrying every animation clip, so that the model's actions can be tested on their own.

The results entry view currently takes `CreatedAt.Value` and formats it directly with "dd / MM / yy" and "HH:mm". The server keeps that value in universal time, so the label shows UTC to everyone. The view will convert the value with `ToLocalTime()` first. `ResultEntries` already checks each entry's status, competition, home team name, score and background tint, but it never looks at `m_timeMatchPlayed`, so this bug passes unnoticed. I want that test to pin the hour down.

To make the local conversion observable, the test needs a known local zone. I'll set the TZ environment variable to Asia/Kolkata and call `TimeZoneInfo.ClearCachedData()` so that `TimeZoneInfo.Local` is read again. Kolkata is a good choice for two reasons. Its offset of five and a half hours is fixed, with no daylight saving, so the expected value is simply `CreatedAt.Value.AddMinutes(330)` formatted as "HH:mm". And the half-hour offset also catches code that rounds to whole hours. This relies on `CreatedAt` coming back as a UTC value, which I expect from how the results are built, but I should check that. Honouring TZ is probably platform-dependent: it should work on the Unix-like runners, and on Windows it probably needs a look.

Changing the process zone must not leak into other tests. `Dispose` currently asserts that `EngineHost.Exceptions` is empty and resets the host. I'll expand it so it first clears TZ and the cached zone data, and only then runs those two existing steps. That way the reset still happens even when the exception assertion fails. Other test classes running in parallel could still observe the changed zone during the test. I'll keep the window short and note it as a possible risk.

For the team ID test, `TeamIDView.Init` will skip a null team as well as an inactive object. The existing test sets reputation and a flag badge, then builds a view with `TeamID(12)`. Before running the host, I'll set `TeamManager.PassiveTeam` to null, add a second view with `TeamID(1)`, and force `m_teamID` to `TeamManager.TeamID.Passive` through `EngineHost.SetField`. Its Start probably calls `Init` with the passive team. The exception check already in `Dispose` then pins the requirement that this throws nothing. Alongside this, the view will remember the active team it subscribed to, so unsubscribing detaches from that team rather than whichever team is active at the time. That change lives in the view itself.

Another team views test wants to drive a single `MainMenu3DPlayerView` through wave, trap and the fitness clip. The setup code for that model is currently buried inside `Team3D`: the Animation component with its list of clips, the plinth with its renderer, the skinned renderer, the gloves, the bip transform and the hand transform. Rather than duplicate it, I'll pull it into an internal `Model(GameObject parent = null)` helper that returns the view component. `Team3D` will then register `Model().gameObject` as "FrontEndPlayers/player_model". With the default null parent, the team screen gets the same placeholder it has today.

Things to confirm: `ResultEntries` runs in all three loop cases with the time assertion, the zone reset happens before `EngineHost.Reset()`, and `Team3D`'s callers behave unchanged. I'll also check the other tests in this class, since the TZ change now happens inside one of them.